The alignment test in the template-editing tests spells out the same twelve-number item layout literally before almost every alignment call. That makes the test noisy and fragile: a change to the starting layout has to be repeated by hand in each copy, and one missed copy would silently test a different layout. Every case should clearly start from one shared layout, without changing what the test checks.

`Align_UsesTheOutermostOrTheLargestItem` builds its items with `Items(0, 0, 10, 4, 20, 10, 30, 8, 5, 30, 20, 2)`. Before each of the right, center, bottom and middle alignments it builds them again with the same literal. The fresh copy matters because each `AlignObjects*` call moves the items in place. I can't just reuse one list, and I can't hoist the literal into a field either, because a shared mutable list would carry one alignment's result into the next. What I want is a factory that hands back a new list each time. A local function `Layout()` inside the test does that and keeps the layout next to the assertions that depend on its numbers. It is written once, and every reset becomes `items = Layout()`. I'll check what sits just before the `AlignObjectsTop` case to decide whether it should go through the same helper. The expected values (0, 50, 35, 5, 32, 14 and the per-item lefts and tops) stay exactly as they are, so the test asserts the same behaviour as before.

This fits a wider tidy-up of the test helpers. The `Lit` colour check is defined the same way in both `DataItemTests` and `TextItemTests`. It moves into the shared `Frames` class, which both already import statically, so call sites keep using `Lit` unchanged.